Creating a new wholesale client (ClienteMayorista) starts with an address whose street is empty. If the user never fills in the street, the client probably cannot be saved or stores an incomplete address. New wholesale clients should start with a usable default street so saving works.

When a new ClienteMayorista is built, the code creates DatosEmpresa with a Contacto. It also adds one DatosEmpresaDireccion of TipoDireccion.Todos, wrapping a bare new Direccion. That Direccion has no Calle. The editor binds to it, and a user who skips the street field leaves it null. The street column is probably required in the schema or by validation, so the save of an otherwise valid client fails. I want the starting object to carry a sensible street value.

I'll set Calle to a default street constant when the address is created, rather than patching it at save time. This way the editor shows the value and the user can overwrite it. It also only touches the new-client path, so clients loaded from the database keep their stored street.

I still need to check that the constant is defined in this class, or where it should live. A test should pin down that a newly created wholesale client, saved without editing the address, persists, and that its address keeps the default street.